The UI components project has many source files that import namespaces they never use. This clutters the files, hides which dependencies each file really has, and adds analyzer noise. The unused using directives should go, and the behaviour of the project should stay exactly the same.

This file pulls in namespaces it does not appear to use: BrimerelValvovia.CommonCore.WpfPlot, BrimerelValvovia.LibrarySearch (it keeps the SearchAlgorithms sub-namespace), BrimerelValvovia.SharedServices (it keeps SharedServices.Interfaces), CommonCore.Data.Business and UIComponents.Events. The same problem shows up across the project's view models, views, controls and classes, so I plan to clean them all in one pass. That also covers unused aliases such as Color and Panel. I am removing directives only. Nothing else is reordered or reformatted, so the review stays easy.

The main risk is an extension method or type whose only source is one of these namespaces, or a name that XAML code-behind resolves. Removing that import would break the build rather than change behaviour, so a clean compile with no new errors is the check that matters. The results of the IDE's unused-using analysis still need confirming against extension-method calls. No runtime test changes are needed.